The model classes that used to live under the Models.Interface namespace are being moved into the regular Models namespaces, and SenseService no longer builds against them. The comfort index code must resolve the sensor weight type from its new home and behave exactly as before.

SenseService imports Models.Interface and refers to the preferred sensors from GetComfortIndexSettingsAsync as RedundantModel.SensorWeight, both in the local variable and in the foreach. RedundantModel was probably a container type reached through that import. With the reorganisation, SensorWeight sits in the Models.RedundantModel namespace and Models.Interface goes away, so the import is dead and the short name no longer resolves. A using directive brings in types, not sub-namespaces, so the existing using Models does not make RedundantModel.SensorWeight reachable. I could add a using for Models.RedundantModel, but the project has more than one type named SensorWeight, for instance the one the Client namespace probably provides. Writing Models.RedundantModel.SensorWeight, resolved from the enclosing namespace, keeps it clear which one is meant.

The loop does not change. If Co2 appears more than once, the last weight wins, and a duplicate non-CO2 sensor still makes Dictionary.Add throw ArgumentException. The HealthboxGoService import needs the same cleanup. It is worth checking that the type GetComfortIndexSettingsAsync returns really exposes this SensorWeight. A test should pin down the sensor weight dictionary and the CO2 weight for a known settings payload.